When a retaining region navigates to a screen that cannot be built, it should stay on its current screen, keep that screen alive, and leave its back stack untouched. Nothing guards this today, so a regression could silently lose the user's place or history.

The tests already cover an unknown region, where navigating changes nothing and does not throw. They do not cover a retaining region whose target view model fails to build. My test uses FirstStep, which I expect cannot be built in this host, probably because of a dependency the host does not provide. I still need to check that in the project. I also want to confirm that NavigateAsync swallows the failure rather than throwing, because the test awaits it directly. Since no production code changes, this test pins existing behaviour rather than fixing anything.

I push two pages first, PageViewModel and then OtherPageViewModel, so that the stack has real history. A single page would not show the stack being cut short or reordered. After the failed navigation, the test checks three things. First, region.Current is still the same OtherPageViewModel instance. Second, its Destroyed flag is false, so it was not torn down before the next screen existed. Third, region.ViewModels is exactly page then other, with no half-built entry added.